The comments around popup confirmation handlers name the accepting button inconsistently. One says "OK", others say "Yes", "Positive", "EXECUTION" or "the right button", while the code checks `SelectType.Button2` (in one place `Button1`). Readers cannot tell which button acts. The comments should name the actual `SelectType` value the code checks.

In this guild file, the approval and reject popup handlers both close the popup through `PopupController.Instance.CloseStartAsCoroutine()` and then return unless `selectType` is `SelectType.Button2`. Their comments say "only OK goes on" and "act only on OK". No `OK` value takes part in the check, so a reader has to guess that OK means Button2. Other handlers across the project have the same problem under different labels. The master delegation handler is an exception: it acts on `Button1`, so calling that button "OK" there means a different value.

The fix is to rename the button in each comment so it matches the enum value the code compares against. The logic stays as it is. I am not adding a mapping from label to enum, because button captions probably differ from one popup to the next. For each comment I check whether that handler tests Button1 or Button2. Being a comment-only change, nothing new for a test to pin down.